The host's module registry is currently empty, so the new Inventario module is never picked up. Its catalog persistence, use cases and CABYS lookup stay unregistered and unusable. Inventario should be registered like any other module, so the app can manage the sales catalog.

The `Modulos.Todos` list is empty today. Whatever iterates it, probably registering DbContexts, scanning assemblies for services and configurations, and running per-module hooks, has nothing to act on. Inventario now has a Domain assembly with `ProductoVenta`, an Application assembly with `GuardiaInventario` and the `IProveedorCabys` port, and an Infrastructure assembly with `InventarioDbContext`, its repositories and `ClienteCabys`. None of these get wired until the module appears here.

I am adding one `Modulo` entry. It names `InventarioDbContext` and passes one anchor type from each of the three assemblies for scanning. `ClienteCabys` is an external HTTP client, so generic scanning can't handle it well. It needs a typed client registered against `IProveedorCabys`, which means a `Registrar` callback calling `AddHttpClient`. That callback is why `Microsoft.Extensions.DependencyInjection` has to be imported. I also list `ConfiguracionInventario` under `Configuraciones` so it gets bound. I still need to check how `Modulo`'s positional and named parameters line up. A test should confirm that the container resolves `IProveedorCabys` as `ClienteCabys`, resolves both repositories, and resolves the DbContext.